The red-dot refresh for LianXianLu difficulties in MapInstanceData crashes with a null reference when no detail info has been loaded yet for the current instance. This happens because lianXianLuDetailInfo is read directly in both red-dot passes. The refresh should tolerate missing detail info without throwing, and it should leave the hasAward/red-dot state untouched in that case, so the UI keeps working.

There are two loops over LianXianLuDifficultyInfoResponse.info. The first clears item.hasAward for the matching difficulty when flag1 is set and lianXianLuDetailInfo.difficultyAwardStatus is not 1. The second sets flag2 to false when the difficulty is fully finished (finshCount equals allCount) and the award status is 1. Both dereference lianXianLuDetailInfo with no guard. If it hasn't arrived or was reset, the whole method throws a null reference partway through, and the red dot state is left inconsistent.

I'll add a null check on lianXianLuDetailInfo inside each condition, placed before the fields are read. I'll keep the check inside the conditions instead of returning early from the method, because an early return could skip other work the method does around these loops, and I'd need to look at that more closely first. With null detail info the first loop clears nothing and the second never sets flag2 to false, so flag2 keeps whatever value it had before. That is the conservative outcome: nothing changes until real data is present. I'll also update the comment so it no longer says the field is read unchecked. A test should call the refresh with lianXianLuDetailInfo null and assert that it does not throw, that hasAward is unchanged, and that flag2 keeps its prior value. It should also check that the existing behaviour is unchanged when detail info is present.